When a report item grows at render time, neighbours that sit exactly against its far edge, with no gap at all, are not pushed away. They stay put and the grown item draws over them. A zero-size item such as a line also mishandles its neighbours. And when an item that was already laid out in the pass is pushed further by another item, its own neighbours do not follow it, so they can overlap too. Items placed flush against each other in the designer should keep their relative positions when content grows, however many items push the same one.

Today ResolveBounds passes rri.DefinedBounds to GetSideItems. GetSideItems skips any candidate whose start on the push axis is less than or equal to the far edge of those bounds (FC.LEQ), and any candidate that does not overlap on the other axis. So an item whose Min equals the grower's Max counts as "not beside it". Zero-gap layouts, which are common, never get pushed.

The fix is to make the test strict, FC.L, so that touching items count as beside. That opens a hole. For a zero-size item such as a line, its own Min equals its own Max, so the item would pass the filter against itself and try to push itself. I handle that by passing the ReportItemInfo rather than its bounds, which lets me skip den == rri directly. It also means the base sides come from vp.Side(rri), computed the same way as for each den. I expect that to match the old DefinedBounds-based sides, but I'll confirm which bounds the provider reads for a ReportItemInfo. I prefer the identity check to special-casing zero-size bounds, because it states the real intent.

The second problem is the Processed flag. The comment says each item is resolved at most once per pass. But an item can be reached by two growers, and the second one may push it further than the first did. If ResolveBounds then skips it, its own neighbours keep the gap from the first push, not the final one. So when ResolveBounds actually offsets ri, meaning sidedif is less than dif, I clear ri.Processed before recursing. The reset happens only when a real offset occurs, and each such offset moves the item further along the axis, so I expect the recursion to stay bounded for ordinary layouts. I'll update the doc comments on both methods to match.

Tests should cover these cases. Two boxes stacked with zero gap, where the top one grows and the bottom one moves by the growth. A line touching a growing box. A line next to other items, which must not be treated as its own neighbour. An item pushed by two growers in turn, where its downstream neighbour keeps its original gap from the item's final position. Existing gap-preserving cases with a positive gap should render unchanged.